In UtilString.Chop, the local names mislead. `index` holds the count of characters still left to split, `numberCount` is the number of pieces, and `text` is an array of pieces. Rename them so the method reads correctly, with no change in what it returns.

Chop works out how many pieces it needs by rounding value.Length up to a multiple of length. It then fills an array with Substring(i * length, Mathf.Min(length, index)), lowering index by length on each pass. The logic is right, but the names hide it. `index` suggests a position in the string when it is really the count of characters not yet taken. `numberCount` and `text` say nothing about chunks. I am renaming them to remaining, chunkCount and chunks, and I am not touching the arithmetic. Rewriting the loop in another form would risk changing behaviour on edge cases such as an empty string (zero chunks) or a last piece shorter than length.

This is a rename of locals only, so the signature and callers stay as they are. NetworkPlayerInput gets a similar cleanup, where the loop variable `left` becomes `offset`. A test should fix the current output: a string whose length is an exact multiple of length, one with a short tail, and an empty string.